A programme's video page fails to load its list when one of the lessons has no play URL or no download URL. The boutique course pages already list such a lesson with empty URLs beside its siblings, but the video page breaks instead. The video page should do the same: list the URL-less lesson with its play and download URLs left empty, and keep prefixing the host onto the relative URLs of the other lessons, so one incomplete entry no longer takes the whole page down.

When the video list is built, each article returned by the service goes through a lambda that decides whether its PlayUrl and DownloadUrl are already usable or need the request host prefixed. That decision calls StartsWith("http") on both URLs. A lesson that comes back with no URL has a null there, so the call throws a NullReferenceException and the whole projection fails. The same item hits a second failure later. IsM3U8Video calls ToLower on the result of Path.GetExtension(p.PlayUrl), and GetExtension gives back null when its argument is null.

The simplest fix that matches the existing shape is to treat a missing URL like the cases that are "used as they are". I add a null check at the front of both isPlayUrlHttp and isDownUrlHttp. The flag then probably makes the item keep p.PlayUrl unchanged, which is null, and no host is glued onto nothing. The other option is to turn null into an empty string first. But the flag would then be false, and the item would come out holding just the bare host, which is worse than null. For the M3U8 check, a null-conditional ToLower is enough: Contains on the string array simply answers false for null. A lesson of type 6 still counts as M3U8 whatever its URL is. I update the comment above the flags so it names missing URLs as a case.

The test I extend already feeds two lessons, one without URLs and one with "v/2.mp4", to the boutique endpoints. I also serve the same lessons from the news-list method. Then I activate a MagnanimityVideoViewModel and check that the first entry's ArticlePlayUrl is null and the second's is the base URL plus "v/2.mp4". That pins both the null pass-through and the unchanged prefixing of relative URLs.